When the F10 data download fails, for example because the server cannot be reached, the F10 view still goes on as if data had arrived. It should keep showing the hint text and leave no file for that stock in the local F10 folder, so that nothing broken is cached and later read back as valid.

In the DownloadDataCompleted handler, the only check today is that e.UserState matches the current stockCode. After that check the handler decrements count and goes on to the file handling, which begins with a File.Exists test on physicalPath. A failed or cancelled download raises the same event but has no Result, so that path runs on a download that never succeeded. I want to guard the handler on e.Error being null and e.Cancelled being false. Catching an exception on Result would also work, but it hides the intent, and it would still decrement count on a failure. With the guard, whatever the view showed before the failure stays shown.

The test points the F10Address setting at a file URI that does not exist. It reaches Settings by reflection and restores it in a finally block. It then opens F10 for SZ:000002, pumps messages for about two seconds so the async callback can fire, and checks two things: the text still starts with the hint prefix, and no 000002.f10 file exists under the local F10 folder.